When some of the selected fields are empty, building the distinct value set goes wrong. Rows get compared against the wrong columns, or some fields are never compared, so rows that differ are merged or duplicates stay. Also, when no filter can be built for a row, it gets the id and creation time of an unrelated existing record. Distinct rows should be found correctly, and existing records should be matched only on a real filter.

BFDt gets a column only for each non-null DC, which is probably one per non-null entry in Flds. Fc is then set to BFDt.Columns.Count, while the comparison loop indexes Flds[l] by l and reads BFDt.Rows[j][l] by position. Once Flds has a null gap, the two arrays fall out of step. Position l in BFDt no longer holds the column for Flds[l], and the last fields in Flds are skipped because Fc is too small. The fix is to run l over Flds.Length, which the existing null check already allows, and read BFDt by Flds[l].ColumnName so both sides use the same column. I keep the case-insensitive comparison as it is.

Later, Fstr is assigned to DTV.RowFilter. If no field adds a condition, Fstr is empty, and an empty filter matches every row. The first existing record would then supply Hid_Aii and the creation time for a row it has nothing to do with. I check Fstr.Length > 0 before taking any match, so an empty filter falls through to the no-match path. A test should use a Flds array with a null in the middle and mixed-case duplicates, and it should cover a row that produces an empty filter.